The main screen's method for saving the difficulty setting is misspelled "SaveDiffitulty". This makes the code harder to search and read. It should be spelled correctly, and the game's behavior must not change: pressing the up or down buttons still saves the chosen difficulty.

On the main screen, Button_Up_Click and Button_Down_Click each change ContentData.difficulty. The up handler caps the value at ContentData.maxdifficulty and the down handler keeps it from going below 1. Each then updates Text_Block and calls a private helper, SaveDiffitulty, which deletes any existing "diff.sav" and writes the new value. The only problem is the typo in the helper's name. I'm renaming it to SaveDifficulty and updating both call sites. The method is private, so nothing outside this class should reference it, though a quick search of the project is still worthwhile. The file name "diff.sav" stays the same, so existing saves keep loading.

While I'm tidying names, the settings form's saveskin parameter is called "digit", which hides what it holds. I'll rename it to "skin". No behavior changes in either place. The check is that the project builds and that pressing up or down still persists the difficulty as before.